The framework that used to be imported under the EllaLio.BJFramework.Runtime namespaces now lives under EllaLio.ZendaNex.Runtime. This UI file, and the rest of the project, still points at the old namespaces, so it no longer compiles. The project needs to build against the renamed framework again.

This UI file in EllaLio.ProjectX.Runtime.UI imports EllaLio.BJFramework.Runtime, its TaskNs sub-namespace, and its PlayerContext sub-namespace. Once the framework sits under EllaLio.ZendaNex.Runtime, those three usings no longer resolve, and every framework type the file uses through them breaks with them. The fix is to point each using at the matching ZendaNex namespace. The sub-namespace structure looks unchanged, so Runtime, TaskNs and PlayerContext map one-to-one. I am not adding an alias for BJFramework. That would leave two names for one thing and hide references that were missed. The project-side usings, EllaLio.ProjectX.PlayerContext and the rest, stay as they are.

The rename has to cover the whole project, not only the using lines. Other files write fully qualified names such as EllaLio.BJFramework.Runtime.GameManager.Instance. Some use the partial form BJFramework.Runtime.GameManager from inside the EllaLio namespace, and base classes like NetWorkTransactionTask are also named in full. A project-wide search for "BJFramework" should come back empty afterwards. Reflection strings, such as the TypeDNName for ClientGDBDataLoader, probably need a look too. The check that matters is a clean compile and a startup run that gets past config loading.